On the constant-charges list form, the plus button on the graph code field does nothing, so users cannot pick a work schedule from the list. It only clears. Clicking the plus should open the schedule picker and save the chosen graph ID with the record, the same as the other pickers.

In the Constantchlist form, codegraphTxtBoxBtn has only its ClearClick handler wired up, so the clear part works but clicking the field itself opens nothing. Other pickers on the form call base.selectValue with a table and key. The departments picker even passes a third key name because its two key names differ. For the graph field, the schedule table is TYPEGRAPH and the key ID_GRAPH matches on both sides. So I'll wire up a Click handler that calls base.selectValue("TYPEGRAPH", "ID_GRAPH") with two arguments, and I won't add a special case.

To pin this down, I'm extending the existing theory RowPickedWithThePlusOfTheFieldIsSaved with a CONSTANTCHLIST case. It inserts a CONSTANTCH row with ID 9901, picks through codegraphTxtBoxBtn, and checks ID_GRAPH for that row. The cleanup list already deletes CONSTANTCH 9901, so the fixture needs no other change. The row uses ID_SOTRUDNIK 9901, which probably relies on the employee that withEmployees sets up.